The process helper in ZenleLia.Helper has naming that is inconsistent and partly misleading. The DllImport attributes spell the library as "User32.dll " with a trailing space. The show-window constant uses a WS_ prefix, which belongs to window styles, although it is passed to ShowWindowAsync as a show command. Locals like Processes and the loop variable INFO break the usual C# casing. I want this file cleaned up to match the naming pass going on across the codebase, with behaviour left exactly as it is, so it reads correctly for the next maintainer.

The helper imports ShowWindowAsync and SetForegroundWindow from User32 via DllImport. The library string carries a trailing space. KillSameProcess gets the current process and collects every process with the same name into a local called Processes. After its loop over those, it calls ShowWindowAsync with a constant named WS_SHOWNORMAL, value 1, and then brings the window to the foreground. KillProcess, HasRehabExeRunning and ProcessName each loop over NewProjectNames with a variable called INFO and call Exist on it. KillProcess then also passes it to GetProcessesByName, and ProcessName returns it.

Nothing here is functionally broken. Since the library name has a trailing space, I'll drop it so both attributes just name the library. The real problem is the constant name. The value 1 passed as cmdShow is the show command SW_SHOWNORMAL. WS_ names are window style flags, so the current name points a reader at the wrong family of constants. I'll rename it to SW_SHOWNORMAL and keep the value at 1. I'll also rename Processes to processes and INFO to name, since each loop item is a process name string. None of these names are public, so nothing outside the file needs touching for this file. The same kind of renaming is going on elsewhere in the project alongside this (ItemQuery.Category becoming Type, drive versus driver, and others), and each file is handled on its own.

I'm not changing anything else: the loop bodies, the try block in KillProcess, and the empty-string return in ProcessName all stay as they are. There's nothing new to test. A check worth doing is that the project still builds, the import still resolves with the trimmed library name, and that starting a second instance still restores and foregrounds the window as before.